Two local variables in the packing job code have names that say the wrong thing. In order generation, the list of piece indices whose known-good spot never touches a box wall is called `edge`, which suggests the opposite. In `FinishPacking`, the grid of occupied cells is called `boxd`, which is unclear. Anyone reading the fragile-marking or the gap-counting and peanut-filling logic is likely to misread it. Please rename both so each name says what it holds. Behaviour must stay exactly the same, and nothing outside these two methods should be affected.

Order generation walks `cells` and, for each piece, checks whether any of its cells sits on x == 0, y == 0, x == w - 1 or y == h - 1. Pieces with no such cell go into a list named `edge`. The fragile loop then draws up to `fragileCount` random entries from that list with `Next(edge.Count)`, sets `fragile` on the matching piece and removes the entry. The comment above says these are the pieces that are off the walls, but the name says the reverse. A reader who trusts the name would think fragile items are deliberately put against walls, which is the opposite of the intended constraint.

In `FinishPacking`, `boxd` is a `bool[o.w, o.h]` set to true for every cell a piece covers. It then drives three things. The gap count flood-fills free cells 4-connected, skipping cells where `boxd` is true or already `seen`. The neighbour expansion uses the same test. The peanut loop drops a `JobKit.Ball` into every cell not covered. So the array marks filled cells, and `boxd` reads at best like a typo for "boxed". I'm renaming the list to `offWall` and the array to `filled`. Both names match how the code uses them and how the nearby comments already describe them.

I considered going further, such as pulling the wall test into a helper. The same four-way check appears both in order generation and in `FinishPacking` for `touch`. That would be a structural change rather than a clarity fix, though, and it would widen what needs re-checking. Keeping this to pure renames means behaviour cannot shift. I'm also leaving `seen`, `holes` and `fragileTouch` alone, since their names already fit.

Every use has to be caught. For `offWall` that means the declaration, the `Add` call, the loop condition `offWall.Count > 0`, the `Next` call, the index into `o.pieces`, and `RemoveAt`. For `filled` it means the declaration, the assignment inside the piece loop, both flood-fill checks and the peanut-loop check. Both are locals, so no other file can refer to them and nothing else needs changing. I should still check that no other local named `filled` or `offWall` exists in either method's scope, since a clash would either fail to compile or quietly shadow. One edge case is worth keeping in mind: when `offWall` ends up empty, the order simply has no fragile items, as before.

A test should pin down that behaviour is unchanged. With a fixed seed, generated orders should mark the same pieces fragile as before, and every fragile piece's known-good cells should stay clear of the wall rows and columns. For `FinishPacking`, a hand-built layout should give known values for the number of 4-connected gaps, `fragileTouch`, and the number of peanut cells, one per uncovered cell.